The project-opened and project-closing notifications are public methods on the UI state manager and on each opened-project state, so any code holding either can fire them. They should be reachable only through the project-lifetime listener contract. Order and behaviour must stay the same.

Today the project services holder calls `_uiStateManager.PropagateDomainProjectOpened` after creating `ProjectUiServices`. It calls `PropagateDomainProjectClosing` after `OnProjectClosing` and before disposing `ProjectUiServices`. The state manager in turn calls the same-named methods on every `UiStateForOpenedProject` before it switches `CurrentState`. Because these are ordinary public members, they look like general API when they are really lifetime callbacks. I want the manager and the opened-project states to implement `IDomainProjectLifetimeEventListener` explicitly. Callers then go through a cast to the interface. I am not changing the field type of `_uiStateManager`, because the holder probably uses the manager for other things as well. The cast at each call site also makes it clear which contract is being used.

The ordering must not move. Opened goes to every state before `CurrentState` becomes `_dataProcessingReady`. Closing goes out before the state switches to `_projectClosed` and before `ProjectUiServices` is disposed. An interface cast on a non-sealed class still compiles even if the class does not implement the interface, so a missing implementation would only fail at runtime. Tests should confirm both classes implement the listener. They should also check that each opened-project state receives the opened and closing calls in that order around the state switch. Any other callers of the old `Propagate*` methods still need a look.